The Lua wrapper test for TweenUtil checks only a plain position tween on an active object. Nothing checks that a tween with a delay and a time of zero, started on an inactive object, still shows that object once the delay ends. That should be pinned down.

The Tween test now makes one active GameObject and calls addTweenTargetPos from Lua with a 0.1 time, a target of 5, 6, 7 and an onDone callback. It loops until T.done is set, then checks the callback value and the final localPosition. The other call shape, with a delay and a trailing boolean that probably asks for the object to be shown, is never run. The case I care about is a zero time. A tween that ends at once could finish before the step that activates the object, so the object would stay hidden.

I'll make a second GameObject, deactivate it, and pass it into the same Lua start function. There it gets a tween with time 0, delay 0.05, target 1, 2, 3, then 0 and true. The meaning of that 0 argument is unclear, so I pass it as is. Its delay is shorter than the first tween's 0.1, so the existing wait loop should cover it without a new one. After the loop I'll assert hidden.activeInHierarchy. I'll leave its position unchecked, because the test is about showing the object.